The SSH agent client ignores the connection's configured timeout. A connection info can carry a Timeout, but connecting, handshaking and signing in still wait only on the caller's cancellation token. An unreachable or stalled host can therefore hang the agent indefinitely. The configured timeout should bound the whole connect.

Right now SshAgentClient.ConnectAsync hands the caller's cancellationToken straight to Libssh2Session.ConnectAsync. connectionInfo.Timeout is stored on the connection info but never used, and the comment in its constructor says exactly that. So a slow host can only be abandoned if the caller cancels. I'll create a linked CancellationTokenSource from the caller's token, call CancelAfter with Timeout.Value when Timeout has a value, and pass the linked token down. That way either the caller or the timeout can stop the connect. I'll dispose the source with a using so its timer doesn't outlive the call. When there is no timeout, nothing changes apart from the extra link.

Passing the token down only helps if the session actually observes it. The socket connect goes through Task.Factory.FromAsync, and that ignores tokens, so it needs WaitAsync(cancellationToken). I still need to check that the handshake and authentication steps check the token too. The comment in the connection info's constructor should be updated. A test should connect to an endpoint that never answers, with a short Timeout, and expect an OperationCanceledException. A second test should confirm that caller cancellation still works when no Timeout is set.